Arithmetic in the explosion update, drawing and radius code is cluttered with explicit casts that the compiler already performs implicitly. They make the expressions harder to read and draw redundant-cast warnings. The casts should go everywhere they are unnecessary, with game behaviour unchanged.

In this file, the timer update in the gameplay branch multiplies the int `gameTime.ElapsedGameTime.Milliseconds` by `GlobalData.SpeedMod` after casting it to float. `Draw` casts `radius` to float before multiplying by the float literal 0.0035f. `CalculateRadius` wraps `finalSize * 50 / Math.PI` in a double cast, but dividing by `Math.PI` already yields a double. In each case the operand is promoted anyway, so dropping the cast leaves the type and result alone. For the timer this probably holds on the assumption that `SpeedMod` is a float, which is worth confirming. The outer `(int)` casts must stay because they narrow. `finalSize * 50` is computed before the division whether or not the cast is there, so the radius is the same. The `radius == 0 && finalSize != 0` guard is unaffected.

The same cleanup runs through several other files. The risk there is a division: removing `(float)` from `Milliseconds / FADE_RATE` is only harmless if the divisor is already floating-point. Otherwise the result becomes integer division and fades break, so FADE_RATE needs checking. A quick test should confirm that explosion size-down timing, the drawn scale and the computed radius match their values before the cleanup.